Some XmlSubsetClass methods report failure even when they work. After the data is saved, or after the matching loop runs to the end, the caller still gets the "no original data" state. Callers and tests need the success code (0) whenever the operation actually completes.

In both methods the success path has no return. When vDataSetInfoObject is not null, the first method calls vDataSetObject.SaveXml() and then leaves the if block. It falls through to the shared tail, which sets result_state to XMLSUBSET_ETICKETXLIB_STATE_NO_ORGNAL_DATA. The second method does the same after its loop with the switch and break statements. So the only code a caller ever sees is the error code. That tail was meant for the case where the data objects are missing, not for every exit.

The smallest fix is to set result_state to API_RETURN_CODE_DONE and return right after the work inside the guarded block. That leaves the fallthrough to mean only "nothing to work on". I could instead set a flag and keep a single return at the end. Early returns match the guard style these methods already use, so I keep them.

These are probably the add/save path and the read or search path. I still need to check that no caller treats NO_ORGNAL_DATA as normal. Tests should assert the done code from AddXMLDataMethod, ReadXMLAllDataRequestMethod and SearchXmlElementDataRequestMethod. They should also check that the finish events still fire with the packet count.